When the songs panel opens, no song is selected and the preview stays empty, so the user has to click a song before anything shows. The first song should be selected and previewed automatically at startup, as the selection logic already intends.

In the SongsControl constructor, the code resets lv.SelectedIndex to -1 and then to 0 so that SelectionChanged fires and fills the preview. It does this right after InitializeComponent, though. That is before Songs is created and assigned as the DataContext. At that point the list view probably has no items, so the lv.Items.Count > 0 check fails and nothing gets selected. The comment explains the intent, but the order of the statements defeats it.

The simplest fix is to move the selection block after the design-mode guarded creation of SongCollection and the DataContext assignment. I'll keep the -1 then 0 reset as it is. The liturgy control has the same ordering problem, so I'll reorder it in the same way. In the designer no collection is created, so the count check just skips the selection, as before. A test should confirm that a freshly built control with songs has index 0 selected and the preview populated.